The hatch-cutting code reads the ceiling's plaster UV from the mesh data early, but nothing says that the order matters. If a later edit moved that read below the step that hides and replaces the real ceiling, a missing mesh-data entry would fail with the lobby ceiling half-changed. The ordering constraint should be written down where it applies.

Right now the method finds the lobby ceiling and throws InvalidOperationException if it is missing. It takes its MeshRenderer, then looks up _meshData with KeyOf(ceiling, root) and calls NearestUv0 at the hatch centre raised to CeilingY. Only after that does it hide the real ceiling's batched renderer and swap in a cut child. The lookup probably throws when the key is absent, and because it runs first, that failure leaves the ceiling untouched. This guarantee is real but only implied by the order of the code. The existing comment explains what the UV is for, not why it is read here, so someone tidying the method could easily move the read down next to where the lining uses it.

I will only extend the comment. It will say the read has to stay ahead of any change to the real ceiling, so that a missing entry fails while the ceiling is still whole. Behaviour does not change. A test worth having would run the method with no mesh-data entry for the ceiling and check that it throws, that the original renderer stays enabled, and that no cut child has been added.